The device property that says whether a device is reached over ANT counts WebSocket-storage devices as ANT, and it misses devices using Dorleren mode over ANT. It should be true for exactly the two ANT storage types, ANT-FS and Dorleren mode over ANT, so that code relying on it treats devices correctly.

Today the getter returns true when MountPoint is non-null and its DeviceStorageType is AntFS or Websocket. The comment calls this "Ant and Websocket storage", but the property is meant as an ANT check, and Websocket is a different transport. The second ANT storage type, DorlerenModeAnt, is left out. So I replace Websocket with DorlerenModeAnt and update the comment to name both ANT types.

I keep reading MountPoint.DeviceStorageType, not the device's own DeviceStorageType property. The existing comment says that property is copied from the dto separately and is not checked against the mount point, so switching to it would change which value decides the result. A null MountPoint still returns false. Elsewhere the enum now defines ConnectIQ as an alias of AntFS, so ConnectIQ values also count as ANT here. Tests should cover four cases: AntFS and DorlerenModeAnt return true, Websocket returns false, and a null mount point returns false. Callers that relied on Websocket counting probably need a look.